When I open an existing state in the states register by typing its sigla, the form fills in the FCP but leaves the IEST, margin, protocol and carrier fields empty. Saving then overwrites the stored values. Editing a state should show and keep everything already recorded.

The load routine in CadEstados reads the state's row through MyDR. It copies FCP into TxtFCP, guarding with IsDBNull, and then sets Tela to "Editar". IEST, margem, Protocolo and Transporte are never read, so TextIEST, txtMargem, TxtProtocolo and ComboTransporte stay blank or at their defaults. The save probably writes whatever is in those controls, which would wipe the stored data. The fix is to fill each control the same way FCP is filled: check IsDBNull, trim the text fields, and for the carrier set ComboTransporte.SelectedValue to the stored code. Setting the value rather than the displayed text picks the right carrier even when several are listed.

There are two edge cases. A null column has to leave its control alone. The stored carrier code also has to be among the combo's items, and that depends on the combo being loaded before this runs, which I still need to check. A test should insert a second carrier, set RJ's Transporte, margem and Protocolo, and reopen the list so the combo offers that carrier. It should then edit RJ and assert that the saved row keeps IEST, margem, Protocolo and Transporte=5.